The generic local variable `str` in the texture-swapping behaviour says nothing about what it holds: a Resources load path built from the material name. The same vague name appears in related scripts. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In `ChangeBiaoPian`, the code takes the renderer's own material instance. If the material name contains an underscore, it builds "LabMaterials/" plus the part before the first underscore; otherwise it uses the whole name. That string then goes to `Resources.Load`, and the result, cast to `Texture`, becomes `mainTexture`. A missing asset gives null. The local that carries the path is just `str`, which hides its role. I'll call it `strPath` to match the `str` prefix style while saying it is a resource path. Extracting a helper or adding a null check would change more than a naming cleanup should.

This is a pure rename. The substring logic, the underscore check, and the null-on-missing behaviour all stay as they are. `JiaZi_Linke` gets the same treatment, with its `str` holding an object name becoming `strName`. A test, if any, only needs to confirm that an underscored material name and a plain one still resolve to the same textures as before.